In the material library's shape summary, the property rows for a catalogue section (for example W12X26) do not show values in the number notation the user picked in settings. Each row should show the section's computed value in the user's units and chosen notation, consistent with the rest of the app.

Today `PropertyView.receiveProps` takes `props.description` only when `props.binding.ShapeInfo` is null. For a catalogue shape it throws that description away and builds a new one with `SummaryItemsFinder.generatePropDescription`. The summary view has already been styled with units and a notation, and it made the description it hands each row from that styling. The rebuilt text probably ignores that styling, so the row's formatting doesn't follow the user's choice. I'll make the row always lay out with `props.description`. I could instead pass units and notation through to the finder, but that repeats work the summary already does. Rows without `ShapeInfo` already used `props.description`, so they keep their current path.

The caller in the material library also styles the summary with `userContext.units.notation`. The settings' notation is `userContext.numberDisplayNotation`, so that call has to use it. Without that change, trusting the description still gives the wrong notation. A test should trigger the W12X26 cell and check the rows for rX, S1, Z1 and Z3. Each should show exactly one distinct text, equal to `units.format` of the binding's value in `numberDisplayNotation`.